If the XF_LANGUAGE cookie holds a culture name the framework doesn't recognise, the whole request fails with an exception. A bad or tampered cookie shouldn't break the page. An unknown language value should fall back to the default en-us, and the page should then load normally.

Right now the language setup makes sure an XF_LANGUAGE cookie exists, defaulting it to "en-us" on the response. It then reads the value from the request cookie, or from the response cookie if there is no request cookie, and passes it straight to new CultureInfo. An unrecognised name there throws CultureNotFoundException, and nothing catches it, so the request dies. I could validate the string against a list of supported cultures first. But the framework already decides what is valid, so catching CultureNotFoundException and building en-us instead is the smallest fix, and it matches the default the cookie is given.

I'm leaving the cookie itself alone, so a bad value probably keeps hitting the fallback on every request. Only CurrentUICulture is set here, and that stays the same. A test should put an invalid culture name in the cookie and check that the UI culture ends up as en-us and no exception escapes. A second test should check that a valid name like en-us is still applied.